Some test doc comments in CoreOnlineTests point at issue-tracker numbers, such as "issue 16" and "Issue 38". Those references go stale and mean nothing to someone reading the tests. The summaries should describe only the behaviour each test checks, with no tracker numbers.

The class summary on CoreOnlineTests calls this "the core game online (issue 16)". The summary on AJoiningPlayerSeesTheMonstersHealthTheServerHolds begins "Issue 38:". The numbers are the only part of these comments that adds nothing. The rest of each sentence already says what the test pins down: this run signs in through the login scene and enters MeldeMex_Demo, and a joining player sees the monster health the server holds. I want the comments to stand on their own without a tracker lookup, so I drop the parenthetical and the prefix and keep the wording otherwise. After removing "Issue 38:" I capitalise the first word so the sentence still reads properly.

This touches documentation only. No test logic, attributes or the ServerFixture collection change, so behaviour and test outcomes stay the same. Other files in the project probably carry similar issue references, and those are worth a look too so the style stays consistent. There is nothing new for a test to pin down.